On the player recruiting panel, the injuries label behaves inconsistently. Once a recruit's interview is completed, the label stays hidden if an earlier recruit had hidden it. The enabled state of the scholarship offer toggle and the scout points selector is also computed twice, and the later line silently replaces the first. Free-scholarship and scouting-budget limits stop applying when the recruit is uncommitted. All of these controls should reflect the current recruit's state every time the panel refreshes.

The refresh logic sets lblInjuries.Visible to false when Target.Interview is not Completed, but it never sets it back to true. The panel is reused across recruits, so after it has shown one uninterviewed player the label stays hidden for everyone after. An explicit else branch that sets it visible fixes that. The enable logic has a subtler problem. Early on, lblSchOffer and lblSchOffer_svg are enabled only when OwnTeam.FreeScholarShips > 0 or Target.ScholarshipOffer. cbSCTPts is enabled only when there is no ScoutReport or its PointsUsed < 20. A few lines later, one chained assignment sets all of those, plus cbRCTPts and the interview controls, to just Target.Committed == false, which throws the earlier conditions away. As a result an uncommitted recruit can be offered a scholarship with no free scholarships, and can keep being scouted past the points cap.

Dropping the chained line would lose the committed lock, so instead I fold "&& Target.Committed == false" into each specific condition. I narrow the chain to the controls that only depend on commitment: cbRCTPts, lblInterview and lblInterview_svg. An existing offer stays toggleable while uncommitted even with zero free scholarships, because it can be withdrawn. A test should cover three things: the scholarship control is disabled with zero free scholarships and no offer, the scout selector is disabled at 20 points used, and everything is disabled once the recruit is committed. It should also check that the injuries label reappears after switching from an uninterviewed recruit to an interviewed one.